When a shunt is read back from the model, for example to copy one saved in an earlier session, its control valve type and position come out wrong. The copy then carries the wrong position, and because that value is shared by the family type, the original shunt changes too. Reading a placed shunt should return the values it was given.

Where the code reads a shunt from a family instance, it already checks that shuntFamilyInstance is a FamilyInstance. Inside that check it calls GetValveConfiguration and GetControlValveLocation on the instance itself. Those values are written as type parameters through SetTypeParams, so the instance probably does not hold them. The read then probably falls back to 0, which the code maps to ControlAndBalancingValve, and to a default position. A copy made from that read writes the default position back onto the shared type, which overwrites the original's valve location.

The fix is to bind the instance with the pattern match and read both values from shuntInstance.Symbol. I prefer this to writing them per instance, because the insert path deliberately treats them as type data. A type value of 0 still maps to control and balancing valve. A test should place a shunt with CValve.Position 2, save and reopen the document, copy it, and check that the original's MC_VALVE_LOCATION is still 2 and that values such as the driving pressure carry over to the copy.